The CSV integration plugin only exports data, yet its last-run status is named as if it concerned an import, and some scheduler variable names are unclear. Names should say what the code actually does, so that readers and the tests are not misled.

The plugin runs an export. A failure flag is reset at the start of each run and set by HandleError, and the panel checks it so that it shows "Операция выполнена успешно" only after a manual run that finished without an error. The flag and its public accessor are still called isLastImportCorrupted and IsLastImportCorrupted, which suggests an import. In the scheduled path, dbSchedulerIsChanged actually means that the start date has just been set, and newlast holds the new start date. I am renaming these to IsLastExportCorrupted, startDateIsNew and newStartDate. The behaviour stays the same.

Because the accessor is public, every caller has to change in the same step. That includes the control's success check and the tests, which assert the panel's condition and use the flag to return whether an export run succeeded. Anything else that calls IsLastImportCorrupted probably needs a search too. I am also moving the misplaced summary comment onto the class and dropping the redundant plugin = null in the constructor. The existing tests should pass unchanged apart from the rename.